In AddSeries, a local variable is reused to carry the series' maximum and then its minimum. It is then copied into tmp.ymax and tmp.ymin. The extra variable adds noise and could be misread later. I want each bound assigned directly, with no change in behavior.

Right now AddSeries builds the LineSeries and appends it to YSeries. It then calls FindYMax on the last index and stores the result in yaxiscorrect, and copies that into tmp.ymax. It reuses the same yaxiscorrect for FindYMin and tmp.ymin. The variable only relays values. It holds two different meanings one after the other, so a later edit between the two calls could easily pick up the wrong one. Assigning FindYMax and FindYMin straight to the fields says what happens, and the local declaration can go.

Both calls keep the same arguments and run in the same order. Both still come after YSeries.Add, so index YSeries.Count - 1 still points at the new series. The range-widening block that follows reads tmp.ymax and tmp.ymin and needs no edit. Existing chart tests should pass as they are. A small check that a new series gets the max and min of its data would confirm this.